The audio decoder descriptors refer to the same capability flags and sample formats under different spellings. Some use raw FFmpeg-style names like AV_CODEC_CAP_DR1, others use Dr1 or Channel_conf, and sample formats appear as Fltp or S16p. The mp3float decoder entry should use the one consistent naming the codebase is standardizing on, so descriptors read alike and compile against the renamed enum members.

The mp3float descriptor builds ConstGeneralCaps from GeneralCaps.AV_CODEC_CAP_DR1 and AV_CODEC_CAP_CHANNEL_CONF. It lists its sample formats as SampleFormats.Fltp and Flt. Sibling decoders such as aac_latm spell the same flags Dr1 and Channel_conf. The enum members are moving to one convention: DR1, ChannelConf and ParamChange for the caps, and uppercase FLTP, FLT, S16P for the formats. Once that happens the old names probably no longer exist, so every descriptor has to switch. Keeping aliases on the enums would avoid touching each file, but it would leave three spellings in circulation, and that is the problem being fixed.

This is a pure rename. The flag combination (DR1 plus ChannelConf) and the order of the formats (planar float first, then packed float) must stay exactly the same. ThreadingCaps.None, the key and the description are untouched. The other mp3 variants, the aac family and mpc8 need the same edit. A test should compare the per-decoder caps bitmask and the format lists against their values from before the rename.